When a registration's view model is created, its Loaded event fires inside the constructor, so a view that subscribes right after construction never hears it. Cancelling a registration can also fail with an unhandled exception instead of showing a failure. Both should behave predictably.

Right now UpdateModel runs once from the constructor and finishes by calling OnLoaded, which invokes Loaded synchronously. Anyone who writes `new OpportunityRegistrationViewModel(...).Loaded += handler` subscribes too late, because the event has already fired with no listeners. The parent registrations list will hook Registration_Loaded after building each item, so it has the same problem. I could move the UpdateModel call out of the constructor into an explicit load method, but every caller would then need to remember to call it. Instead I'll post the invocation with Device.BeginInvokeOnMainThread. Construction stays as it is, and the event is raised on the next main-thread turn, after same-turn subscriptions. I'll update the doc comment on UpdateModel to say this.

The cancel-all path awaits CancelOpportunityRegistrationAsync with no guard. If it throws, IsCancelingAll stays true and Refresh never runs. I'll catch the exception and set Status to Failure, so the flag is cleared and Refresh still happens. A test should construct the view model on the main thread, attach Loaded immediately, and assert that the handler ran.